The expression-based constructors of the suppressible confirmation dialog args let the "don't show again" expression be omitted, which silently defaults it to null. A suppressible dialog without a suppression setting makes no sense, and the optional parameter invites confusing overload picks. Callers should have to supply that expression, as with the suppressible alert args.

Right now both expression-based constructors of SuppressibleConfirmationDialogArgs declare dontShowAgainExpression with a default of null. One is the generic form with confirmValue and denyValue; the other is the bool form that passes true and false to base. The generic one forwards to the accessor-based constructor through Accessor<bool>.FromExpression(dontShowAgainExpression). So a call that leaves out the expression still compiles and hands null into FromExpression. Depending on how that helper treats null, this either fails at runtime or yields a dialog that cannot remember its suppression. Since there is also an accessor-based overload, short calls with only leading arguments are probably ambiguous or bind to an overload the caller didn't intend.

I will drop the default on dontShowAgainExpression in both constructors and leave settingExpression, customIconKey and type optional. Because a parameter with no default cannot follow optional ones, this works: the expression already comes right after the required arguments. This matches the same tightening in SuppressibleAlertDialogArgs. Any callers that relied on omitting the expression need a look and an update. A test should build each constructor with a real bool property expression and check that the resulting accessor reads and writes that property.